In the viewer's energy panel, the reactive exported energy field shows its total with the wrong unit: it reads as Wh, like the active fields. It should read VArh, as the other reactive field already does, so readers do not mistake reactive for active energy.

The energy panel formats its totals through the custom display-text handler txtActive_CustomDisplayText. That handler starts with "Wh" and switches to "VArh" only when the sender is txtReactive. The txtReactExp field shares the handler but is not checked, so its total gets "Wh" even though it holds reactive energy. The fix is to widen that sender check to take in txtReactExp as well. I keep the handler shared rather than giving the reactive fields one of their own, because the rest of it, including the fallback for a value that is not a double, should stay common to all the fields.

The harmonics viewer test already selects rows 1 and 3 and checks the summed EditValue of txtReactExp. There I add an assertion that the field's Text ends with "VArh". That ties down the unit on the rendered text, not only the number beneath it.